Choosing "some pages" in the print dialog is not honoured reliably. The chosen range is copied over the document's page limits, so printing "all pages" afterwards still prints only the old range. Page handlers that run without that copy ignore the range altogether. Printing should draw exactly the pages picked in the dialog, and "all pages" should always print every slip plus the summary page.

Both print-page handlers here decide whether to draw a slip by comparing tofes.num + 1 with PrinterSettings.MinimumPage and MaximumPage. They also set HasMorePages while MaximumPage is greater than tofes.num. Those fields hold the document's allowed bounds, not the user's choice. The dialog's choice is in PrintRange, FromPage and ToPage. The print routine currently bridges the two by overwriting MinimumPage and MaximumPage with FromPage and ToPage whenever FromPage is above 0. That narrowing persists. The dialog keeps FromPage and ToPage, so a later "All pages" job is still clipped to the old range.

Rather than write the range back and try to restore it afterwards, I will read it where it is used. firstPage and lastPage return FromPage and ToPage when PrintRange is SomePages, and MinimumPage and MaximumPage otherwise. The overwrite in the print routine goes, and its skip-ahead loop also uses firstPage. Every handler in the other printouts, including the one that checks FLoto.torim, switches to these helpers as well, so the printouts behave the same. The summary page is still reached only when the last page exceeds the number of forms, so a narrow range yields no summary. A test should count the pages actually drawn on. Page 2 alone must draw exactly one page. After a ranged print, switching back to AllPages must draw every slip plus the summary again.